Two problems in the PDV point-of-sale order-check screen. After a reset, the list of current order checks keeps entries from before the reset. Building the payment groups crashes when a payment group model has no Id; such a group should be treated as customer credit.

In the reset branch, the code clears Search.SearchData and calls SetOrderCheckFilter(string.Empty), which picks the default OrderCheckFilter[0]. It never empties CurrentOrderChecks, so the old entries stay visible until something reloads them, and possibly stay on if the filter comparison that follows skips a reload. I clear CurrentOrderChecks before the filter reset, next to the search text. Clearing it in this branch keeps the reset complete regardless of whether the filter actually changes, so it does not depend on how the later comparison comes out.

In the payment section, paymentGroupModel.Id.ToString()! is passed to Enum.Parse. A null Id throws before parsing, even with the null-forgiving operator. It looks like the model with no Id is the customer-credit entry, so I map a null Id to PaymentGroup.CustomerCredit and keep the parse for everything else. Whether anything else can leave the Id null still needs a look. Tests should cover two things: a reset leaves CurrentOrderChecks empty, and a null Id produces CustomerCredit without throwing.